The voice-picking helper in the Sounds class names its locals `lowt` and `indext`, which hides what they track: the longest-playing source and its playback time. Rename them so the eviction logic for reusing an audio source can be read at a glance, with no change in behaviour.

`not_playing` loops over the first five entries of `source`. It returns the first index whose `isPlaying` is false. Otherwise it tracks the source with the greatest `time`, which is the one that has played longest and so the oldest sound to cut off. That index is returned, or 0 if none beat the initial value. The summary comment says exactly this, but the variable names `lowt` and `indext` suggest "lowest" and "index", which is the opposite of what they hold. That is a trap for anyone editing this later. Renaming them to `oldest` and `oldestTime` matches the comment.

I am keeping this purely a rename. The odd indentation, the hard-coded 5, and the fallback to 0 all stay as they are. One quirk remains: if every playing source reports a `time` of 0, the comparison is strict, so the fallback returns 0. That behaviour is unchanged. A test only needs to confirm the same index is chosen before and after the rename.